The importer engine, like several related engines, managers and entities, is declared in more than one file as a complete class with overlapping fields and its own Entity accessor. The project cannot build as a single type. Each class should compile once, with its members declared once, and behave as before.

Here ImportatoreEngine is a full, non-partial class. It declares mDocumentoOperativoEntity, mSource, mDestination, mFamiglia and mImportaTestaCoda, plus an Entity property that casts CurrentBaseEntity to ImportatoreEntity. Another file declares the same class in the same namespace. That one redeclares mDocumentoOperativoEntity and mFamiglia, adds mRigheSpeseCdcDettagli, mRigheSpeseCommessa and mFamigliaSource, and defines Entity with an "as" cast on ModalController.ModalEntity. Two full declarations of one type do not compile, and merging them as partials would still clash on the duplicated members.

So I mark the class partial in each file and remove the shared state from every fragment. One declaration then holds the union of the fields and a single Entity. The two Entity forms differ: the explicit cast throws on a wrong type, while "as" returns null. I need to choose deliberately which behaviour to keep. The same split applies to DocumentoOperativoEngine, DocumentMorphingEngine, PickingListEngine, DocumentoCommonEngine, DocumentoOperativoManager and ImportatoreDataLayerBase. On DocumentoOperativoEntity, the class-level DataContract attribute can sit on only one fragment, and its two namespace strings differ, so the surviving one must match existing payloads. A clean build is the first check. Beyond that, import and serialization round-trips should behave as before.